The user-level enum is referenced by many member names that no longer match each other: normal, Standardanwender, Bediener, service, col4 and others. This control's checks that show the save and restore button-style buttons compare against an outdated name. They should use the project's unified level naming so the control compiles and behaves consistently.

In ctlTouchbuttonStyleEdit there are two places that compare aktUserlevel against eUserLevels.normal. One is in the setup that sets the label texts and shows or hides cmdSaveButtonStyle. The other is in the later block that disables cmdSaveButtonStyle and toggles visibility of both cmdRestoreButtonStyle and cmdSaveButtonStyle. Across the project, the level enum is being consolidated to user, advanced and admin. The old type name, eUserLevels with a plural s, and the member normal probably no longer resolve. This control has to follow.

"Above normal" means anything beyond a plain user. The other files map their "normal" and "standard user" checks to eUserLevel.user, so I use aktUserlevel > eUserLevel.user and keep the strict greater-than. That keeps the meaning: advanced and admin see the buttons, and plain users do not. The Enabled = False line stays as it is.

A test should pin down that at user level both buttons are hidden, and at advanced and admin levels they are visible.